On devices set to a locale that uses a comma as the decimal separator, tapping to open a location in maps sends the wrong place or a broken query. The coordinates need to go into the maps link in a format the maps apps understand, whatever the phone's language.

The method builds a maps URI from `location.Latitude` and `location.Longitude` by interpolating the doubles straight into the string. It uses the Google Maps link on iOS and a `geo:0,0?q=` URI on Android. Interpolation formats doubles with the current culture. On cultures like es-ES or de-DE a latitude such as 40.4 becomes "40,4". The comma that separates latitude from longitude then collides with the decimal commas, so the query turns into four numbers and the maps app lands in the wrong spot or fails.

I'll format each coordinate with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` using. Changing the thread's culture or using a separator other than the comma is the wrong fix, because the URI format itself expects a dot decimal and a comma between the two values. The fallback for other platforms stays an empty string. Negative coordinates are unaffected. A test should set a comma-decimal culture and check that both platform strings contain "lat,lon" with dot decimals.